The label-drag code for measurement labels is hard to follow because its state lives in fields whose names describe something else. The starting Left and Top of a dragged label sit in fields called AnchorAngle and AnchorLength. The label being dragged is called AnchorLabel. The mouse-down handler is named OnLabelMouseDown2. The ruler-grab code has the same problem, with names like PanOffsetX and PendingAction. Anyone reading or changing these drags is misled. The names should say what each field holds and what each handler does, and drag behaviour must stay exactly the same.

Right now a measurement label drags in three steps. On mouse-down the handler stores the TextBlock in AnchorLabel and the pointer position relative to the parent canvas in AnchorOffset. It also stores the label's starting Canvas.Left and Canvas.Top in AnchorAngle and AnchorLength, reading an unset NaN as 0, and then captures the mouse. On mouse-move it adds the pointer delta to those stored starting values. On mouse-up it releases capture and clears AnchorLabel. If Left or Top has moved more than 0.5 from its start, it marks the label through LabelPlacement.MarkLabel. The logic works, but the names mislead. An "angle" and a "length" hold coordinates, and a comment has to explain that. The handler's "2" suffix says nothing.

The cause looks like field reuse. These fields share a block with AnchorTicks, AnchorViewport and AnchorScale, which probably belong to a different gesture. The label drag simply took the nearby "Anchor" names. The ruler grab in another file has the same issue. There, PanOffsetX and PanOffsetY hold the label's starting position, LastPoint and ReferencePoint hold the ruler's original end points, and PendingAction holds the undo snapshot.

I considered moving the label-drag state into a small struct or class. That would be a bigger structural change, though, and the goal is clarity without any change in behaviour. So I'll keep the fields and rename them: DraggedLabel, LabelDragStart, LabelDragStartLeft and LabelDragStartTop. The handler becomes OnMeasureLabelMouseDown. The comment that maps the old names to their meaning now just names the new fields. I'll do the same for the ruler grab: RulerGrabPart, GrabbedRuler, GrabPane, GrabStartPoint, GrabRulerStart, GrabRulerEnd, GrabLabelLeft, GrabLabelTop and GrabUndoSnapshot. I'm leaving AnchorTicks, AnchorViewport and AnchorScale alone. They are not part of the label drag, and renaming them would need its own look at what they do.

The edge cases have to come through unchanged. An unset Left or Top must still read as 0 at drag start. The move must still compute the total delta from the recorded start point rather than stepping. The 0.5 threshold must still use strict greater-than on either axis, so a move from Left 10 to 10.3 is still not marked. OnLabelMouseMove must still ignore a TextBlock that isn't the dragged label. Mouse-up must still swallow any failure from ReleaseMouseCapture and clear the dragged label.

Every reference has to be updated, or it won't compile. That covers both the unsubscribe and subscribe lines in WireLabelHandlers, so handler wiring stays balanced. In the ruler grab it covers OnGrabMove, the grab setup, and the release and lost-capture handlers. Those still read the pane and related state and should use the new names. I should search the project for any remaining use of the old identifiers, including OnLabelMouseDown2, in case something else subscribes to it.

Tests should pin down the behaviour, not the names. Dragging a label by a delta should move it from its start by exactly that delta, including when Left and Top were initially unset. A release within 0.5 on both axes should not call MarkLabel, and a release beyond 0.5 on either axis should. Moves reaching a label other than the dragged one should be ignored. For the ruler grab, grabbing near P1 should move only P1, near P2 only P2, and elsewhere both ends plus the label. Undo should restore the state from before the drag.